The designer leaks GDI and window handles. Connection dialogs that are opened and closed are never disposed, and the brushes that owner-drawn tiles create on every paint call are left for the garbage collector. Redraws and repeated dialog use should release these resources right away.

In addDatabaseConnection, a DatabaseConnectionDialog is created, shown modally, and left alive. A modal form is hidden on close, not disposed, so its handle and child controls stay until finalization. In the tile drawing handler, a new brush is made for every tile on every redraw and passed to FillRectangle, and nothing disposes it. That adds up fast when a list repaints. I'll put the dialog in a using block so the whole ShowDialog branch runs inside its scope. For the brush, I'll call Dispose right after the fill. A using block would also work, but the brush is assigned in a branch, so an explicit dispose after its only use is the simpler edit. DrawText doesn't need it.

The same pattern appears elsewhere. DatabaseExplorerPanel has the same per-tile brush and unwrapped dialog, and GradientLabel never disposes its two brushes, so those need the same fix. It's probably worth searching for other undisposed brushes or dialogs. Correct drawing is hard to test automatically. A test should at least confirm that the dialog is disposed after ShowDialog returns, for both OK and cancel.